The lazy-loaded parent navigation properties on Inspection and related models (customer, address location, inspection type, assigning employee, bill details, landlord, tenant and others) crash when the foreign key holds a value but no matching row comes back, for example when the parent record has been removed or the key is stale. One dangling reference on a record should not bring down a whole page or list. The wanted behaviour is that such a property returns null, just as it already does when the key is unset, so screens can handle the missing parent and keep working.

Each parent property works the same way today. It checks the foreign key: CustomerFK, AddressLocationFK, InspectionTypeFK and AssignedBy are compared with 1, and BillDetailsFK is checked with HasValue or against null. If the key is unset, the property returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO method, such as DTO.Customer_X or DTO.BillDetails_X, with a "SELECT * FROM tbX WHERE EntryID = ..." query, and then indexes the result with [0].

The [0] is what breaks. When the key is set but the query returns no rows, indexing an empty result throws instead of giving null. The key check only guards against an unset key. It says nothing about whether the row still exists, so a deleted customer or a stale bill details id turns an ordinary property read into an exception.

The fix I want is to take the first element or null. Calling FirstOrDefault on the query result does that, and it keeps the single-expression getters as they are. It needs System.Linq imported at the top of each touched file. I could wrap each call in a count check or a try/catch, but that repeats the query or adds branching to dozens of one-line getters for no gain. I could instead change the DTO _X methods to return a single item, but they are probably shared by callers that need the whole list, so I would rather not touch them. FirstOrDefault also covers the case where a query returns more than one row, which should not happen for an EntryID lookup: it still takes the first, as [0] did.

The same pattern is repeated across several model files, each written in its own style. Some use expression-bodied properties, some use get => inside a block, some use a ternary in a get block, and some use if statements with an explicit null check on the backing field. All of them need the same edit or the crash simply moves elsewhere. This file also has sections inside #if REPEAT blocks whose comment says they are built in Inspection.2.cs. I am editing them too so the copies stay identical if that symbol is ever defined. Other models with the same [0] lookup still need a sweep.

Two behaviours change, and I want to keep them in mind. First, when the lookup finds no row, the backing field stays null, so the ?? or == null check runs the query again on every read of the property. That costs extra queries but not correctness. Second, any caller that dereferences the navigation property directly, for example reading a customer name through CustomerCustomerFK, will now get a NullReferenceException at that point instead of the index error. Those call sites still need a look, especially views that render parent names in lists.

A test should pin down three things. An entity whose foreign key points at a nonexistent row returns null from the navigation property and does not throw. An entity with a valid key returns the parent, and a second read returns the same cached instance. A key below 1, or a null BillDetailsFK, returns null, and ideally no DTO query is issued in that case.